Several CU5816A controller operations sometimes never report back to the caller. Reading run info hangs when the device answers with its plain general reply instead of a run-info data item. Holiday operations and the other requests wait forever when the device does not answer at all. Callers block or leak pending work in both cases. Every request should end in exactly one callback: a null run info with the device's result code when no data comes back, and a non-OK result when the device stays silent.

In the run-info read, the reply handler calls resultAction and returns only when it finds a run-info item in the reply. If the device answers with its general reply, which carries no such item, the lambda falls through and the caller never hears back. The holiday add/delete/clear handlers, the count query and the paged read all go straight to msgRnd.Head.ResultCode without looking at isTimeout. On a timeout there is probably no reply message, so the callback never reaches resultAction.

The comm layer could report timeouts in one place, but each SendMessageBag lambda already gets isTimeout and builds its own callback shape. So I check isTimeout first in each lambda. On a timeout I return ResultCodeConverter.ToYKTResultCode(ResultCodeFC8864.无应答) with neutral extras for each signature: 0, 0 for the max/segment counts, and null, true for the paged read, so the caller sees it as the last packet and stops waiting. For run info I add an else branch that passes the device's own converted result code with a null RunInfo.

The tests need to pin down both paths. For run info, the fake answers Ok, and the test expects one callback with Item2 null. For holiday clear, the fake never answers. The comm handler's comment says a request times out after 12 s and is checked every 5 s, so I allow 25 s and assert the code is not OK. The timeout is queued through TcpClientFC8864.AsyncProcessCommMethod, which targets the WPF dispatcher that Mono lacks. The test swaps it for an inline invoker and restores it afterwards. That invoker swallows TargetInvocationException, because other handlers' callbacks touch LanguageManager, which Mono cannot load, and one throwing callback must not stop the next.